The touch navigation menu renders no buttons. Second-level nodes come back from node collection with their children cleared, so the check for children never passes. Buttons should be built from the children of the second-level nodes so that touch users can navigate.

The constructor gets its working nodes from GetNodes(menu.NavigationData.treenode). Its own comment says that method returns the second level of the tree with children cleared. The loop then makes buttons only when node.nodes.Count > 0. With the children cleared, that condition is probably never true, and the button collection stays empty. I don't want to change GetNodes itself. Other callers may rely on the cleared form, and I still need to check who uses it. So I'll collect the second level here instead: walk each top-level treenode and add each of its subnodes to a fresh treenodecollection, leaving their nodes intact.

Edge cases: top-level nodes with no children add nothing, and second-level nodes with no children still get skipped by the existing check. A test should build a three-level tree and assert that buttons appear for the third-level children. It should also assert that a tree with only two levels yields no buttons.